On the start-game screen, a player can drag to spin the helicopter, but the test harness's swipe command does nothing there. It only simulates touches, and the screen's drag area listens for pointer events from an event trigger. That leaves the rotation feature untestable. A scripted swipe should turn the helicopter the way a real drag would. The screen dump that tests read should also report the helicopter's current heading while that screen is up, so a test can assert that the swipe changed it.

Today Swipe walks n+1 frames from (x1, y1) to (x2, y2) by interpolation. Each frame it feeds Hold a single Touch at the interpolated point, then calls Lift at the end point. That is enough for code that polls touches. It does not reach HeliRotator, which is wired to PointerDown, PointerDrag and PointerUp through an event trigger. So a swipe on the start screen leaves the helicopter's heading untouched. I could try to route the fake touch through the EventSystem raycasters. Calling the rotator's handlers directly is simpler and deterministic.

In Swipe I look up a HeliRotator with FindObjectOfType. I build a PointerEventData on EventSystem.current, starting at (x1, y1), and call PointerDown. On every frame I compute the point, set delta to the point minus the previous position, and update position. From the second frame on (f > 0) I call PointerDrag, so the first frame doesn't send a zero-delta drag. The Hold call stays, so touch-based consumers behave as before. After the loop comes PointerUp, then Lift. All rotator calls use null-conditional access, so outside the start screen nothing changes. With n == 0 the loop runs once with k = 1 and sends no drag, which seems acceptable.

For observation, the show output gains a line "helicopter heading" with eulerAngles.y formatted in InvariantCulture. It only appears when a HeliRotator exists and CGame.gameManager.helicopter is non-null. The prefab builder probably needs to give StartGameGUI a "rotator" child with HeliRotator so the stub scene has one. A test should swipe horizontally across the start screen and match a heading starting with a digit from 1 to 9, proving it moved off zero.